The service screen that shows machine statistics (startups, analysis cycles, rinse cycles, rack cleanings, total uptime) still reads counters under their old Statistic_* parameter names. The machine parameter set and the hardware identifiers have been renamed across the service GUI, so this screen no longer lines up with them and will not build. It should show the same statistics using the current parameter names.

Right now the statistics label is built from GetMachineParameter calls on MachineParameter.Statistic_Starts, Statistic_Analysis, Statistic_Rinse and Statistic_Cleaning_Rack. Uptime comes from Statistic_TotalUpTime, converted to ticks for a TimeSpan inside a try/catch. The file also imports MILEDEX.CommandLibrary. Elsewhere the parameter enum now uses names like AirGapVolume, and machine versions are now XE50, HS12 and NOVA_PLUS. So these old names are stale. The renamed counters are probably TotalStartups, TotalAnalysisCycles, TotalRinseCycles, NoOfCleaningWithRacks and TotalUptime.

I am mapping each counter one-to-one and keeping everything else the same: the STATISTICS_TEXT format, the argument order, the catch fallback for uptime, and uptime.TotalHours as the last argument. The CommandLibrary using can go, since MachineParameter probably resolves through the ViewLibrary namespaces now. That still needs a check at build time. A test should confirm that each placeholder shows the matching counter, especially rinse versus analysis, and that a non-numeric uptime still falls into the catch path without breaking the label.